An enemy spawn trigger that is configured with spawnAtStart does nothing when the level starts: its enemies only appear later, or never. Level designers expect such a trigger to put its enemies in the level immediately on load. That setting should be honoured, and a test should cover it.

EnemySpawnTrigger has a spawnAtStart field, but its start-up method never checks it. Enemies only appear when something else calls SpawnObjects, probably through Activate or a trigger contact, so a trigger marked to spawn at start does nothing until the player reaches it. The simplest fix is to end that start-up method with a check: if spawnAtStart is set, call SpawnObjects. I want to reuse the existing spawn path and not copy its logic, so pooling, the spawn prefabs and the spawnOnce handling stay the same. One thing I still need to check is whether the start-up method runs before the pools named in objSpawnPools are ready. If it does, spawning this early could fail.

The new test, J24, builds a Guard prefab tied to "EnemyPool" and a trigger collider with a single spawn point at (65, -40) that is well away from the player. It sets spawnAtStart and spawnOnce, runs two steps, and checks that exactly one active Guard exists and that no errors were logged. A count of exactly one also catches any double spawn.